Worksheet XLSX export currently writes only page margins between sheet data and the controls element. Elements that belong in that span, such as sheet calculation properties, data validations, print options, page setup and picture, are missing or unordered. Saved sheets should include them in the schema order Excel expects.

Today the save chain runs SaveSheetDataElement, then calls SavePageMarginsElement with the worksheet's PrintOptions, then controls, table parts and extLst. Sheet data can complete asynchronously, so each later element has to be chained after it. The span from sheetCalcPr through picture is reduced to a single page-margins call. That step needs the save manager, the non-3d and 3d data validations, the print options, the relationships and the cache. I will gather these into one object, a SheetElementsSaver built before the chain starts, and call its SaveElements inside the same Then step. I prefer this to adding one Then per element because those elements are written synchronously and share state, and it keeps the chain short. The saver holds a reference back to this part manager, so it can write through the existing writer.

Page margins must still come out as before, now from inside the saver. The 3d validations still go to SaveExtLstElement. I still need to check where the non-3d validations were written before, so they are not emitted twice. A test should save a sheet with data validations, margins and page setup and check that the elements appear in schema order before controls and tableParts.